The cloud context menu reads the host's share-link methods wrongly. When the host reports that a link can be copied to the clipboard, the menu shows "share via Windows charm" instead, and "copy link to clipboard" probably never appears. The pane's selection logic, FilePaneCloudSelection, already reads the same value with a different bit layout, so the two parts of the UI disagree about what the host supports. The menu should offer exactly the share targets the host reports. The Windows charm entry should appear only when the host actually supports charms.

Today the context menu view model turns the int from Callback.CheckShareCloudLinkMethods() into a private [Flags] enum, ShareLinkMethods. That enum sets Email to 1, InstantMessage to 2, SocialMedia to 4, WindowsCharm to 8 and Clipboard to 16. Each share sub-item is then gated on IsShowShareCloudLinkMenuItem and a HasFlag test on that enum. FilePaneCloudSelection reads the same host value with its own constants: ShareByEmail = 1, ShareByIM = 2, ShareBySM = 4, ShareToClipboard = 8. The first three bits agree. The fourth does not: bit 8 means clipboard to the selection class and Windows charm to the menu.

That mismatch is the bug. A host that sets bit 8 to offer clipboard copying gets the Windows charm item in the menu and no clipboard item. The clipboard item only shows if the host sets 16, and that bit has no meaning in the selection class. The host's value probably carries no Windows charm bit at all. Charm support already has its own query, Callback.CheckShareWindowsCharmsSupport(), which the menu uses for IsShowShareMenuItem.

I could renumber the local enum, but then two separate definitions of the same bit layout would still have to be kept in step. It is better to keep one source. I will drop ShareLinkMethods, keep share as a plain int, and test it with bitwise AND against FilePaneCloudSelection's constants. Those constants are private today, so the other required change is to make them internal so the view model can use them. The Windows charm sub-item will use CheckShareWindowsCharmsSupport(), still gated on IsShowShareCloudLinkMenuItem, the same way the top-level share item does.

Edge cases. When nothing is selected, share stays 0, so IsShowShareCloudLinkMenuItem is false and every sub-item is hidden, as before. If the host supports charms but reports no link methods, the parent share-link item is hidden, and so is the charm sub-item. That is consistent, because the sub-item cannot be reached without its parent. An entry whose SupportShareLink is false, or a multi-selection, also hides the whole group. Bits the selection class does not define, such as 16, now do nothing. The charm sub-item now calls CheckShareWindowsCharmsSupport() a second time while building the menu. That should be harmless, but it is worth checking that the call is cheap.

A test should use a single selected file that supports share links and a callback whose CheckShareCloudLinkMethods returns 8. It should assert that IsShowCopyCloudLinkToClipboardMenuItem is true. It should also assert that IsShowShareCloudLinkToWCMenuItem follows CheckShareWindowsCharmsSupport alone: true when that returns true, false when it returns false, whatever nonzero bits are set. Other cases to pin: a value of 1|2|4 shows email, IM and social media but not clipboard; a value of 16 alone shows the parent but no clipboard item; and with no selection every share item is hidden.